In the test suite, changing site settings in a test takes three or more steps: stop the site, write each setting, then start the site again. Forgetting the stop or the restart leaves the site running on stale settings. Tests should be able to change one or more settings in a single call that always applies them.

Today the Site test helper's SetSetting loads BlogData, finds or adds one Setting by name, sets its value and saves. It does not stop or restart the site, so every caller wraps it in Stop() and Start(). This happens in the ViewState test twice, in the email test, and in the settings and language tests. The wrapping repeats everywhere, and the restart is what makes the change take effect, so it is easy to get wrong.

I am replacing SetSetting with SetSettings(params string[] nameValues). It stops the site, applies name/value pairs in steps of two, saves once, and starts the site. Taking a variadic pair list means multiple settings cost one restart rather than one per setting. An odd-length array will hit an index exception on the last name, which is acceptable for a test helper. The language test writes tr.xml between stop and start. Writing it while the site is running is probably fine because SetSettings restarts afterward, but I should check that. Existing assertions already pin the effect: the ViewState output changes, the email port is used, and the Turkish admin string appears.